In the report designer, the "align to grid" and "align size to grid" commands do nothing, because the report page has no grid at all. Users who pick these commands expect the selected elements to snap to a regular grid, so that layouts line up cleanly. Today they get no effect and no hint why. The report page should come with a grid, and both commands should move or resize the selection onto it. A size should never shrink below one grid cell.

Today `InitDesignDocument` creates a `PellaZo.Report.DesignReportDocument` and leaves its grid unset. The grid commands therefore have nothing to snap to. The designer tests even record this: the `aligngrid` and `aligngridsize` cases of the alignment theory expect element b to stay at 20, 200, 60, 20, with the comment that the page has no grid. The fix is to give the document a grid by assigning a new `JalroRia.DesignGrid` right where the document is created. I could instead give `DesignReportDocument` a grid in its own constructor, but creating it in the control's init step keeps the decision with the report designer host. It also leaves other users of the document type alone. The test expects 10 by 10 cells, which is probably `DesignGrid`'s default; I still need to confirm that.

With a grid present, the two old no-op cases no longer make sense, so they leave the shared theory. The line-distance cases sit beside a comment saying the step is 10 without a grid. Now that a grid exists, the step may come from the grid instead, so I need to check that those expectations still hold with 10 by 10 cells.

The new test has to catch truncation rather than rounding, and it has to pin the one-cell minimum. I move b to 23, 205 with size 57 by 14, make a the current object, and also select b. After `aligngrid`, b should sit at 20, 200 and keep its 57 by 14 size. After `aligngridsize`, b should keep 23, 205 and become 50 by 10: the height of 14 truncates to a single cell. I also make `Start` internal so that other test classes can reuse the same setup.